When the partner boxes (the boxes measuring before and after the catalytic converter) are chosen in the "Partner boxes..." dialog, the choice only appears in the log and never reaches the instrument. The selected box should actually store the chosen before/after partners so the choice takes effect.

Today OnPartnerButtonClick opens SelectPartnerboxDialog with the current box's CAN id. On OK it only calls OnLogMessage with "partner boxes: before X, after Y", so the selection is lost. The device class exposes the driver, and the driver has calls to set the before-cat and after-cat box. I am adding a SetPartnerBoxes method on the device that locks, checks the connection, and sends both CAN ids through the driver with error handling. The panel then calls m_device.SetPartnerBoxes(dialog.CanIdBefore, dialog.CanIdAfter). I am not keeping the log line, because the stored values replace it. The doc comment needs updating to match.

Cancelling the dialog should still do nothing. The dialog's rule that OK needs a box other than the current one stays as it is. The existing combined test asserts on the log text, so I am splitting it in two. The dilution test keeps its dilution=5 assertion. The new partner test checks that the second box section in the simulated ini has beforecat=3 and aftercat=2. That shows the values land on the chosen box, not the current one.